When issuing an urban credit title, the title is stored first and the document-number counter is updated afterward. If that counter update fails, a title already exists carrying a number the counter never recorded, so the same number can be issued again. The same number must never be given to two titles.

Right now the code fills in the title's fields (B, Nivel, PH and the others) and calls Datos.TitulosCreditoUrbano.Get().Agregar(titulo). Only after that does it call Datos.NumeracionDocumentos.Get().Modificar(fechaEmision.Year, 1, numero). The two calls are not in one transaction. So if Modificar throws, the title is already saved under a number the counter still treats as free, and the next call will probably reuse it. I'm swapping the two calls so the counter is written first. If the counter update fails, no title is stored and nothing is left behind to collide with. If the insert fails, the cost is a skipped number, which is better than a repeated one. Wrapping both calls in a real transaction would be the fuller fix, but that needs a look at what the data layer supports. I'm keeping this change small.

The existing comment about concurrency has to be rewritten, because the reordering does nothing for it. Two concurrent calls can still read the same number. A test should force Modificar to fail and check that Agregar is never called. It should also check that the normal path persists the counter before the title.